Today each test file builds its own piece of the host's scene. Popups, cell prefabs and extra panel children are placed per test, for example the options popup, the info popup, the locked-tab container on the character hub and the hero-mode containers on the game-mode panel. So the scene a test sees depends on which helpers that test remembered to call, and it can drift from what the example program loads. Every test should boot against one complete copy of the scene and its prefabs, the same copy the example uses. Tests should only set up the data they care about.

Right now TestGame owns a scene table of path-and-component strings and builds those objects at Boot. Each test class then adds what its tests need. StartSaveTests keeps an OptionsPopup table under "UI/Popups/|popupOptions" and places it in the erase test. It places InfoPopup in several tests. It attaches containerLocked with spriteIcon and labelDesc under panelPlayer's containerTabs, and containerLocked and containerActive under panelGameMode/containerHeroMode. ServerDebugTests also reuses OptionsPopup, and ShopItemTests carries its own gear shop table. The result is a scene split across files. A test that forgets a Place call fails in a way unrelated to what it checks, and the example program has no share in any of it.

I'm moving the whole description, scene objects plus the placeholder prefabs and art the code instantiates or loads, into one shared MainScene class. Both the example and the test project link that file, so Boot sees the full scene every time. I could have left the per-test tables and only shared the base scene, but the popups and tab children are plainly part of what the host ships. Keeping them optional is where the drift comes from. In StartSaveTests this means removing the OptionsPopup constant and every Place and Attach call. The summary comment should now say only that Saved is used by ServerDebugTests, because ServerDebugTests will no longer take OptionsPopup from this class. That file and ShopItemTests need the same cleanup, and the test helpers may lose what they no longer use.

Edge cases to check: the shared table must hold everything the removed calls supplied, including the children of containerLocked and of containerHeroMode. Inactive markers and tags must come through unchanged. Paths now built from shared prefixes, such as the cmpPlayer prefix now built from containerActive, must still resolve. Some expectations may change, since the table now gives labels default text such as "New Game". The existing tests should pass unchanged apart from the removed setup. That shows slot selection, the erase confirmations, the hub's locked tabs and the game-mode warning all run against the shared scene alone.